The tuner's command listener drops a connection when a command arrives in pieces with a pause between them, or when a client sends an empty line first. The rest of the command is lost. The listener should keep reading until the client closes, so that commands can be split and several can share one connection.

The worker loop decides whether to continue with `workerSocket.Available > 0`. When a client sends "VERS" and then "ION\r\n" a moment later, nothing is buffered at the check, so the loop ends and the socket is shut down and disconnected mid-command. An empty line behaves the same way. Polling `Available` more often or sleeping would only narrow the race. Looping on `bytesRead > 0` fixes it properly: it reads until the peer closes and `Receive` returns zero. An empty line should still get no reply, but it must no longer end the session.

The old `Assert.Null(Send(_port, ""))` probably leaned on the server closing early, so I'll replace it. The new test uses a raw `TcpClient` with a receive timeout so it can't hang. It sends an empty line, then "VERSION" in pieces with pauses, and expects "1". It then sends PORT on the same connection and expects the port number back.